When the launcher finds a newer version of itself and hands off to it, the manifest location it passes along can arrive mangled. This happens when the address contains spaces or percent-escaped characters, and the upgraded launcher then cannot load the right manifest. The new launcher should always receive exactly the same manifest address.

After `engine.Check`, if `engine.LauncherUpgrade` returns a path, the window builds a command line for it. That line is `--wait-for=` with our process id, then `--manifest=` with `manifest` joined in by plain string concatenation, then optionally `--test --root="…"`. `manifest` is probably a `Uri`, so concatenation goes through `ToString()`. That yields the unescaped, human-readable form. A space in the address splits the argument in two, because only `--root` is quoted. Escapes such as `%23` or `%25` come out decoded, so when the new process parses the value it can resolve a different address.

I'll pass `manifest.AbsoluteUri` instead. It is the fully escaped form, contains no raw spaces, and parses back to an equal `Uri`. Quoting the argument would fix the splitting but not the lost escapes. The `--root` handling and `UseShellExecute = false` stay as they are. A test should check that a manifest address with a space and a percent-encoded character reaches the upgraded launcher's argument as one token and parses to the same `Uri`.